The cash withdrawal ("retirar valor do caixa") check decides whether money is available by reading the balance shown on screen. That balance only covers the rows currently displayed, and it is parsed back from culture-formatted text. A filtered view can therefore block a valid withdrawal or allow one that should not happen. The check should use the whole register's balance, whatever rows are on screen.

Today retirarValorDoCaixaToolStripMenuItem_Click sets totSaldo with Convert.ToDecimal(txtSaldo.Text). txtSaldo is filled from txtTot3, which is txtTot1 minus txtTot2 over the rows on screen, and it is formatted with "n2" under the current culture, so pt-BR shows 120,50. This has two problems. The balance depends on whatever filter the grid has. And the text is round-tripped through formatting and parsing, which only works if the culture used to parse matches the one used to format. If no rows are visible the balance reads 0, so the withdrawal is blocked even when the register holds money.

I'll call CarregarTotaisPainel() instead. It reloads totEntrada, totSaida and totSaldo from the register totals, so the existing totSaldo <= 0 check compares against real figures. I still need to confirm that this method sets totSaldo, and that it has no side effects on the grid that the withdrawal flow doesn't expect. I'll also update the field doc and the formatting comment so they no longer say the handler parses the text.

A test should show that with a filtered or empty grid but a positive register balance, the dialog opens. It should also show that a zero or negative register balance still blocks the withdrawal.